The NTP settings control shows the "use NTP server" Yes/No radio buttons with nothing next to them to say what they turn on or off. Only a required-field mark sits to their right. Every other setting on the screen has a caption, so this row is unclear, especially for someone new to the tool. The row should have a caption on its left that reads "Ntp Server Use" by default and takes its text from the language data like the other captions. The radio group and the mark should shift right to make room for it.

Right now, pnlGroup1, which holds rbNtpServerUseYes and rbNtpServerUseNo, sits at the far left at (24, 10). The only label in that row is lblNtpServerUseMark at (341, 10), to the right of the 311-wide panel. Nothing on screen names the setting. I am adding a Label field, lblNtpServerUse, at (27, 13) with a size of 200×15 and the default text "Ntp Server Use". To make room, I am moving pnlGroup1 to (250, 10) and lblNtpServerUseMark to (233, 13). The mark then sits between the caption and the radio buttons, which probably matches how the other required rows mark their fields.

I am making the field public, like the radio buttons and the other labels the constructor sets, so the constructor can assign lang.NeLblNtpServerUse after InitializeComponent. That means the language data needs a NeLblNtpServerUse entry, and I still need to check that every language has one. The SIP control gets a matching lblSipServerType caption at the same time. I am setting the caption in code rather than only in the designer so it follows the language switch like its neighbours. The designer text is just a fallback.

Two edge cases matter. First, the label is 200 wide starting at x 27, so it ends at 227, before the mark at 233. A longer translation could be clipped, so I should check the longest string against that width. Second, the new label takes TabIndex 3, and the control is added to Controls first. I need to make sure it does not collide with or reorder the focusable controls. A test, or a manual look, should confirm three things: the caption shows the language string, it does not overlap the mark or the panel, and the Yes/No selection still binds and saves as before.